The room-customising window (the one opened from a room's furniture or wallpaper slot) has two gaps. First, buying a wallpaper from an empty wall slot and putting it up with "equip now" leaves the still-open window unaware of which pattern now hangs on the wall, so changing just its colour does not work straight away. Second, the window sends you to the shop for a furniture design that your family rank is too low to buy, while the shop itself locks that item. The window should select the placed pattern, and it should refuse locked furniture with the shop's message.

Today RefreshRateIcon runs when a bought item is equipped into the empty slot. It checks the item type against bySlot, sets byGrade from bItemRate and redraws the grade icons. Nothing picks a pattern. That works for the equip step, but once the item move actually places a wallpaper in the room, the window's selection does not follow the wall's current pattern, EnvHouseCommon.nPattIndex. So a colour-only change from the still-open window has nothing that matches the wall. I plan to call RefreshRateIcon a second time from the item-move handler, right after EquipSlotItem and only if ChangeWnd is active. For the wall slot it will then go through panelWallPatt.objGrid and fire the click listener of the active icon whose GetRate equals nPattIndex. Going through the existing onClick, rather than setting fields by hand, keeps whatever state that click normally sets. Inactive children are skipped. Non-wall slots return early, so furniture and floors behave as they do now.

For the purchase path, the OK handler currently opens ngShop on the furniture or dress tab for any item it finds in the table. For furniture I will do what the shop item's lock does: if bFamilyIndex is a key in m_tbl_Family and exceeds FamilyData.FamilyRank, show a message box with strings 3500 and 4122 and return before the shop opens. Dress items are left alone.

The test should start a rank-1 family and choose a bed they cannot buy. It should see "패밀리 등급이 낮아 아직 살 수 없습니다." and no panelShop. It then buys the white wallpaper from the empty wall slot, equips it, and changes only the colour from the same window, seeing the ruby price prompt.